When the app runs on Mono, the screenshots taken by the self-test and by the forms' PNG-dump routines only show the bare window or control, with none of its child controls painted. The same happens with the window shot the feedback form attaches. On Windows .NET the captures come out complete. Captures on Mono should show the whole window, children included, just as they do elsewhere, so the self-test images and feedback screenshots are useful on that runtime.

In SelfTest, the form-capture helper, the scroll-bar check and the dialog shot all call Control.DrawToBitmap directly. The scroll-bar check renders the bar and its parent host separately and composites them. The dialog shot saves straight to PNG. The other forms' dump methods and the feedback form's window shot do the same. On Mono, DrawToBitmap paints only the control itself and skips its children, so every capture loses its contents.

I am adding one extension method, RenderToBitmap, and pointing every call site at it. It keeps the same signature as DrawToBitmap, so each call changes only in name, apart from `this.` being added where the call had no receiver. A Mono check at each call site would repeat the same logic in many places. On Mono, if the control has a handle and is visible, the method copies its client area from the screen into the bitmap. It places the copy at the client's offset inside the outer bounds, so a form's frame region lines up the way it does with DrawToBitmap. In every other case it falls back to DrawToBitmap. The screen copy clips to the target rectangle and to the control's screen. A window that is covered or partly off-screen probably yields stale or blank pixels, which is an accepted limit.

In SelfTest the scroll-bar path still composites the bar over the host. On Mono the host capture will already include the bar from the screen, which is harmless. A test should pin down that a dialog capture on Mono contains child pixels, and that Windows output is unchanged.